The output variables filled by the signed-download helper carry names that say nothing true about their contents. In the launcher update check they are called "trusted" and "body", and in the server-lock loader "source". Readers get the wrong idea about what each value holds. The variables should be named for what they actually receive, and behaviour should stay exactly the same.

In the update check, the call to LauncherSecurity.TryDownloadSigned fills three out variables: jsonBytes, trusted and body. Only jsonBytes is ever used. It is decoded as UTF-8 and deserialized into a LauncherUpdateDocument. The name "trusted" reads like a flag or a verified value, and "body" could easily be taken for the payload, which is really jsonBytes. Judging by the server-lock loader, where the error string from the same helper ends up in the thrown message, the second string is probably a signature and the third an error. I'm renaming them to signature and error, and renaming "source" to signature in the server-lock loader so both callers match. I'll confirm the order of the out parameters against the helper's declaration before settling on the names.

I'm also folding the one-use serializer local into the Deserialize call. The result is the same: a fresh LauncherSecurity.Serializer() is still created for this parse. Control flow doesn't change. A failed download still reports progress 100 and returns false, and the URL, the 15000 ms timeout and the error message all stay as they are. The existing tests for the update check and the server-lock load should pass unchanged. A useful test would confirm that server-lock loading still throws with the download's error text when both the local read and the download fail.